The loading-indicator methods on SystemTask and SystemManager are misspelled "Loding" (NowLodingDrawReq, NowLodingDrawReqEnd, IsNowLodingDraw), and SystemManager's screen matrix getter says "Rete" instead of "Rate". Callers must use the correct spellings so the API is easier to find and read, with behaviour unchanged.

Right now SystemTask exposes NowLodingDrawReq(bool), NowLodingDrawReqEnd and IsNowLodingDraw. They forward straight to m_Loading's DrawReq, DrawReqEnd and IsDrawNow. Note that bFade is accepted but never used. SystemManager wraps each of these with static methods of the same misspelled names, and it also has GetScreenReteMatrix returning s_m_ScreenMatrix. The only problem is spelling. Nothing behaves wrongly.

I'll rename the methods outright rather than keep the old names as obsolete forwarders. These are internal game APIs, and keeping both spellings would leave the misspelling in autocomplete. The bodies stay the same, and so does the unused bFade parameter. Because C# resolves names at compile time, every caller has to be updated together. That includes DirectorBase's calls to the SystemManager versions, and probably other scripts that use them or GetScreenReteMatrix, which I still need to search for. A clean build with no leftover "Loding" or "Rete" references is the real check. Beyond that, a smoke test should confirm the loading indicator still shows during director init and the HUD_LOADING_WAIT step still waits on IsNowLoadingDraw.